Message hooks are refused backwards for syncable objects and client-session handlers. Client-shared hooks get rejected, and server-secret hooks are let through, where clients can see their logic. The check should refuse only server-secret hooks in those places, so secret logic stays server-side and client-shared hooks keep working.

For each hook on the message type, the code looks up the target object's info and works out whether the handler runs in a client session. It then rejects the hook when its Security is not SERVER_SECRET and the object is syncable or the handler is a client-session one. That condition is inverted. A SHARED_WITH_CLIENT hook such as the doubling hook on a syncable counter's Increment gets refused. A SERVER_SECRET one would pass on a syncable object. The nearby comment states the same wrong rule.

The fix is to flip the comparison to equality with SERVER_SECRET and rewrite the comment to match. The syncable/client-session part and the error message built afterwards stay as they are. Tests should check three things: a client-shared hook on a syncable object's client message is accepted. A server-secret hook on a syncable or client-session handler is refused. A server-secret hook on a non-syncable server-only object, like a bank receiving deposits, still runs.